Showing an icon callout on a hotel guest that has no callout text throws a null reference. The text-based callout path already tolerates a missing calloutText. The icon path should behave the same way, so guests without a text component can still show icon callouts.

The first overload already guards calloutText with a null check before hiding it. The comment there says the icon overload does not, and that matches the code: the icon overload sets the sprite on calloutIcon and then calls calloutText.gameObject.SetActive(false) unconditionally. A guest with no calloutText therefore fails in the icon overload. Because the exception comes before calloutIcon is activated and before control reaches the guarded overload, the callout is probably left half set up. The fix is to give the icon overload the same null check the other one uses. I am not making calloutText required, because the first overload's null check treats a guest without it as a valid case.

I also need to update the comment in the first overload so it no longer describes the gap as still present. I am not touching calloutIcon or paintCalllout here. A test should run the icon overload on a guest whose calloutText is null and check that calloutIcon ends up active and no exception is thrown.